Two lookups in FlowInstance misbehave. ReadInstanceInfo, when the process instance ID is unknown, throws a FormatException instead of leaving the caller's ref values as they were. GetLastExcutedOpinion has two problems. When a user has finished more than one task at the same activity, it returns the opinion of an arbitrary one rather than the most recent. When the stored opinion is NULL, it throws instead of returning an empty string. Callers showing audit status need the latest opinion and need to get through missing data without a crash. The tests should cover all three cases.

At present ReadInstanceInfo runs a first query that fills PDID and the version. It then always builds a second query and calls new Guid(PDID). For an unknown PIID, PDID is still "", so the Guid constructor throws FormatException. The method only catches SqlException, so that exception reaches the caller. The cleanest fix is to return right after the first reader closes when PDID is empty. This leaves the ref outputs untouched, which is what the existing unknown-PIID test already expects of the startTime/starter/flag overload. I'll extend that test to call the account/year/modelId overload with "before" values and assert that all six stay unchanged. I prefer the early return over widening the catch, because a broader catch would hide real errors.

In GetLastExcutedOpinion, the inner subquery does a "select top 1" over completed tasks ('2') with no ORDER BY, so SQL Server may pick any row. Adding "order by cEndTime desc" makes it choose the last-finished task. The outer filter on operatorid stays as it is. I also need to handle ties or NULL cEndTime. In the test I'll set an explicit later cEndTime on one task, so that the ordering is decided by the data and not by insertion order.

The reader loop calls GetString(0), which throws on DBNull, and that exception is not a SqlException either. I'll check IsDBNull and give String.Empty, which matches the method's default for "no opinion". The test should set up a second activity. There Li has two completed tasks with opinions 'Earlier' and 'Later', with the later one stored last and given a later end time. Wang has one completed task with a NULL opinion. The asserts are "Later" for Li and "" for Wang. The helper AddTask and the WFAudit insert should be enough without schema changes, but I still need to check that table_task has cEndTime in the test fixture.